The CSP segment (clinical study phase) still types its coded fields, Study Phase Identifier and Study Phase Evaluability, as the CWE type from WelriFen.DataTypes. Other segments are moving their CWE, CNE, EI and XCN fields to the FenveLix equivalents while keeping DTM from WelriFen.DataTypes. CSP should follow the same convention, so that its coded values are the same CWE type that callers already get from the other migrated segments. Without this, code that handles coded values across segments meets two different CWE types. Both the declared property types and the values produced when parsing should use the FenveLix CWE.

Right now CSP declares StudyPhaseIdentifier (field 1, required) and StudyPhaseEvaluability (field 4, optional, also marked with notableforCE) as WelriFen.DataTypes.CWE. The parse routine fills them by calling ParseTextAtPositionIntoData with typeof(WelriFen.DataTypes.CWE) and casting the result to that type. The two date fields, CSP.2 and CSP.3, are WelriFen.DataTypes.DTM. The code comment spells out the constraint I have to respect: each cast must match the typeof passed in the same call, or a mismatch throws at run time. The compiler will not catch a half-done edit.

The sibling segments being reworked alongside this one (the pathway segment, DG1, the role segment) move their coded and identifier types to FenveLix.CWE, FenveLix.CNE, FenveLix.EI and FenveLix.XCN, and they qualify DTM fully as WelriFen.DataTypes.DTM. I follow that exact split here. Only the two CWE fields change, in both the property declarations and the parse calls. DTM stays as it is. I use the fully qualified FenveLix.CWE name and not a bare CWE. The file is in the FenveLix namespace and probably also imports WelriFen.DataTypes, so a bare CWE could bind ambiguously. The HL7Field attributes keep the "CWE" type string, because the HL7 data type itself does not change.

Anything that reads these two properties and expects the WelriFen CWE, such as validators behind notableforCE or callers that copy components, still needs a look. Those callers might use members the FenveLix type lacks, or pass the value where the old type is required. A test should parse a CSP segment with fields 1 and 4 populated and check three things: both properties come back as FenveLix.CWE instances, their components hold the source text, and no cast exception occurs. It should also cover an empty field 4 and a segment with extra fields past 4, which are still not assigned to any property.